The Town test class has drifted from the conventions the rest of the suite follows. Its summary still describes the first purchase packages, while the class now also covers other players' friend requests and the world packages. One doc comment on the level-up test wraps unevenly, with one line running much longer than the others. The helper that returns the Town's animation UI is named in lower case, unlike the other methods. I want the file tidied so the documentation matches what the tests cover and the naming is consistent. Test behaviour must not change.

The class summary at the top of TownTests lists what the class exercises: the other players walking in the Town, the side menu's event lists, folds and links, the first purchase packages and the level-up alarm. Going by the task, the tests now also cover friend requests from those players, and the package tests are about world packages rather than first purchase ones. So the summary names the wrong packages and misses a whole area. I rewrite it to mention the other players and their friend requests, and to say "world packages". I keep the rest of the list as it is. Before I commit to that wording I still need to check that the test methods really match it.

The doc comment on ALevelUpShowsItsAlarmAndThenTheRacePaysItsGoal has one line that runs past the width its neighbours keep. That looks like a later edit that was never rewrapped. I rewrap the last two lines so the break falls after "and a", and I leave the wording exactly as it is. It is a comment, so nothing at run time changes.

The private static helper `town()` returns `AnimateUI.GetInstance()`. Its lower-case name does not fit the PascalCase used everywhere else in the class, for example `Idle()` and `Find<T>()`. I could drop the helper and call `AnimateUI.GetInstance()` inline, but the short name reads well inside the lambdas passed to `GameSession.Until`. So I keep the helper and rename it to `Town()`. Since it is private, every caller is in this file: the level-text check on `HomeCharacterInfo`, the wait for `m_kEventWindow` to appear, the `window` lookup, and the final wait for the window and `CommonReward` to close. Those are the calls I can find, but I should search the file for any other use of the old name. A compiler error would catch a missed one anyway. The new name is the same as the class name minus "Tests", so there is no clash. I also need to check that nothing else in the class is already called `Town`.

No test needs to be added, because the behaviour does not change. The check is that the project still builds and that the level-up and race test passes as before. That test covers the alarm's soul-limit and key labels, the level shown on the home character info, the race window listing "Reach level 2" and "Reach level 5", the 50 cash reward, and the key count dropping by one.